The team-wide skill charge in DiverSkillCharge_All.Invoke uses locals named num, effect_data_ and effect_data2_. These names say nothing about what they hold: the activation roll, each diver's queued charge, and the trailing wait. The sibling over-dive skills have the same kind of opaque locals. I want these names to state their purpose and to match across the related skills, so readers can follow the roll-then-queue flow easily. Behaviour must not change.

Today Invoke rolls UnityEngine.Random.Range(0, 100) into num and compares it against skill_rate. When the roll passes, it loops over every diver from GetDivers(). For each diver it builds an OverDiveSkillEffectData at GameStart with sort 5 and registers it. After the loop it registers a two-second Wait at sort 6. None of that logic is the problem. The problem is that num, effect_data_ and effect_data2_ are unclear names. The same pattern appears in DiverSkillCharge_Single, DirectAttack_FixedValue_Base and DamageMitigate_Base, so I am renaming these locals consistently across those files. The roll becomes activeRate. The per-diver effect becomes effect and the trailing wait becomes wait. Elsewhere num2 becomes sortBase, waitBefore and waitAfter label the waits around an effect, and clone names the Clone results. I could have inlined the temporaries into the Register calls, but keeping named locals leaves room for the sort assignment and keeps the existing comments attached.

This is purely a rename. The comparison stays strictly less-than, the sort values 5 and 6 and the 2f wait are untouched, and the single roll still decides for the whole team. A quick scan should confirm that no other local in these methods already uses the new names, to avoid a shadowing or redeclaration error. Existing tests, if any, should pass unchanged. A worthwhile check would pin the random roll and verify the registered effects for all divers plus one wait at sort 6.